When the game tries to drop a cash pickup and no player position is eligible, the cash spawner breaks. It should not crash, and the pending cash should not be lost. The launch sequence is also created with an invalid all-zero rotation, and it should use a proper one.

In the cash-spawning path, Globals builds chosenPlayersPositions and then picks a slot with UnityEngine.Random.Range(0, chosenPlayersPositions.Count()). When that list is empty, Range returns 0, and indexing chosenPlayersPositions[0] throws, so no cash appears. I will guard the empty case before the random pick. In that case I add 1 back to cashQueueBalance and return, so the queued cash is retried later instead of dropped. I keep the pick logic itself as it is, because an empty-list check is the smallest correct fix.

Separately, launchSequence is instantiated with new Quaternion(0, 0, 0, 0). That is a degenerate, non-unit quaternion, so I switch it to Quaternion.identity, which matches the cashObject spawn.

A test should trigger a cash spawn with no eligible player positions. It should assert that no exception occurs and that the balance is preserved.